Parts of the LDgame code carry clutter that makes it harder to read. There are redundant casts, such as casting the camera to SceneObjet3D just to set rotationY. There are also throwaway locals that only hold a value for one line before passing it on. Tidy these spots so the intent reads directly, without changing any behaviour.

In this file, the code that sets up the hero casts ldgame.camera to SceneObjet3D before it assigns rotationY as the hero's rotationY plus 180. The event-box factory copies bound[0] into a local bound1 only to hand it straight to SetAsEvent. Neither adds meaning. The cast is probably redundant because the camera's declared type probably already exposes rotationY. I need to confirm that before I drop it, or the code stops compiling. The local is just noise. I could extract helpers, but that would be heavier than a cleanup needs. Inlining keeps the evaluation order and values identical.

The same pattern shows up elsewhere, so I clean those up alongside this one. There is the ecran temporary in each level setup, the rot local for the random rotation, the p and b locals in the door-like object, and the BaseObjet cast on fadetoblack.nom. Behaviour should not change. An existing run-through should still show the camera facing opposite the hero and touch events firing on the first bounding box. If Tag is null or empty, it throws just as before.